The player profile's gender now uses a new enum (NONE, MALE, FEMALE) instead of the old Gender type. AvatarIdImage still compares against Gender.Male, so it no longer matches the profile field. Update it so male players still get male avatar sprites and everyone else gets female ones.

AvatarIdImage reads the profile's AvatarId, takes the last character of its string form as an index, and picks a sprite prefix. The prefix is AVATARS_MALE_SPRITES_PREFIX when the profile's Gender equals Gender.Male and AVATARS_FEMALE_SPRITES_PREFIX otherwise. The result builds a path under "Textures/Avatar/". The profile's Gender property is probably typed as UserGender now, in Game.PlayerData, so comparing it with Gender.Male no longer fits. The fix is to compare against UserGender.MALE. I keep the ternary as it is instead of writing a three-way switch, so behaviour stays the same for male and female.

The edge case is NONE. With this ternary, NONE falls into the female branch, as any non-male value did before. I'll leave that unchanged here and note it. The file may also need a using for Game.PlayerData unless it already has one. Other users of the old Gender enum still need a look. A test should check that MALE resolves to the male prefix path and that FEMALE and NONE resolve to the female one.